In the enemy spawner, the freshly instantiated enemy is held in a local called `goa`. The name says nothing about what it is, which makes the spawn loop harder to read. Give it a descriptive name so the code is easier to maintain. Gameplay should not change.

The spawn code instantiates `enemiesIns[counter]` at the chosen `instPoints[randomPoints]` position and rotation. It stores the result in `goa`, then immediately calls `GetComponent<EnemeyAI>().InstantiatedPoints(enemyPoints[counterPoints])` on it. The variable is local and only used in those two statements. Renaming it to `enemy` is purely cosmetic and touches nothing outside this block. The same cleanup is happening in ChangetoMilitary (`greandeLaunch`) and MenuManager (`changeMilitarty`), so this fits a general naming pass.

I will leave the `EnemeyAI` type name alone. It is referenced as a type, so renaming it would mean renaming a class and probably the file and any scene references too. That is a bigger, riskier change than this one. The counter wrap at 4 and its comment stay as they are. No test is really needed beyond confirming the project compiles and enemies still spawn with their points assigned.